The scope grid's background is painted with the grid colour instead of the configured background colour, both when the scope first loads and when screen colours are restored after printing. It should use the background colour setting so the on-screen scope matches the user's colour configuration.

This block resets each item's colours from scc after printing has blackened them. The comment above it says the pairs must stay matched, for example xCursor and graphicXCursor with LastAcquisition1Color. Here graphicGrid.BackgroundColor is taken from ScopeColorSettings.Setting.GridColor, the same setting as graphicGrid.ItemColor. So the grid's gaps take the grid-line colour rather than the panel background. The initial setup in OnLoad makes the same mistake, so both places need fixing. If I fixed only this one, the scope would look different on first display than after a print.

The fix is to read Setting.BackgroundColor for the grid background. BorderColor keeps AxisColor, and ItemColor keeps GridColor. A test should restore colours after a print and check that the grid's background equals the configured background colour and its item colour equals the grid colour. The existing grid test covers a grid whose dots and gaps share one colour, which is probably how it prints, so its summary should say so.